The UI key-lock configuration class, CUICKeyLock, still builds its class identifier from the old `ClassFamily.Ui` and `ClassGenus.Config` names. The shared enums now use the new canonical names for family and genus. Until this class is moved over, it falls out of line with the rest of the data model and may not build.

Both CUICKeyLock constructors build a WACPClassId from ClassFamily.Ui, ClassGenus.Config and the given Species. The Species-only constructor passes version 100 to the base. The (IConvertible, ushort) constructor wraps the id in a DMOIB so that a mutable DMOIB can be made. The enums now use upper-case family names such as UI, WAVE, ECG, DEVICE and NETWORK, and the genus Configuration. Sibling classes like CUICDisplayUnits are being moved to these names, so this class has to follow. I swap in ClassFamily.UI and ClassGenus.Configuration in both constructors. Species, the version default of 100 and the constructor shapes stay as they are.

The open question is whether the new members keep the same numeric values as the old ones. Class ids may be compared or sent over the wire, so that still needs a check against the enum definitions. A test should build CUICKeyLock both ways. It should assert that the id's family is UI and its genus is Configuration, that the species comes through, and that the version is 100 or the one passed in.